The rocket's script can only be exercised inside the Unity editor. Nothing runs it the way the engine does: create the rocket's GameObject, start the script, then call fixed updates while input changes. Without that, the path from player input to physics goes untested, and nobody can try the handling outside Unity. I want a small console host that plays the engine's part and reads one frame per line of standard input in the form "axis brake boost push" (for example "-1 0 1 0"). For each frame it should print the force applied and the rocket's heading. I also want a test proving the rocket flies from input when it is driven this way.

Today the physics tests build each body with a bare new Rigidbody2D(), not attached to any GameObject. They hand it straight to RocketPhysics2_0 through SetRigidBody. That works while the physics class is the only thing touching the body. The rocket's script is different: its Start creates the model and physics, then looks the body up with GetComponent<Rigidbody2D>() on its own GameObject. A body that lives outside any GameObject cannot be reached that way. So every test should now create its body with new GameObject().AddComponent<Rigidbody2D>(), the same way the host and the engine do. I could keep the bare constructor for the pure physics tests. But a single way of creating bodies keeps them all on the path the engine really takes. The bare constructor may also not work with the engine layer once components hang off GameObjects; that still needs a check.

The new test should behave like the host program. It builds a GameObject with a Rigidbody2D and the controller, sends "Start", sets Time.deltaTime to 0.02, and holds Horizontal at -1. It then runs five frames with SendMessage("FixedUpdate"). Force accumulates on the body, so I clear totalForce before each frame and read only that frame's push. The test checks two things. The vertical force must rise strictly from frame to frame, which is the thrust ramp; the first frame only has to beat -1. After five frames, transform.up.x must be below zero, meaning the rocket turned toward the negative axis.

Input state is probably static. An axis set here could then leak into other tests, so I should check whether anything resets it. I also call ModelTests.NewGame() first, probably to reset shared game state before the controller builds its own model. The test depends on Start running before FixedUpdate. Push is read with GetButtonDown, so the Input layer needs SetAxis and SetButton to support all of this.